UIStage no longer builds against the reworked stage manager and stage data: the state and behaviour enums now belong to StageManager, and a stage's type is now an activity type. The Android back button should still send the player to the main scene only when the stage manager is idle. The skip-battle button should still appear, and work, only in ordinary PvE stages, not activity stages.

Today DisposeAndroidReturn starts loading SCENE_TYPE.MainScene only when StageState, NormalState and TargetBehaviour all equal top-level None values. Those free-standing enums have probably moved into StageManager, so the references no longer resolve. Fixing just the qualifiers is not enough. The "nothing happening" state is now expressed as STAGE_STATE.NormalState with NORMAL_STATE.IdleState, and the target behaviour in that resting condition is TARGET_BEHAVIOUR.ToScene. I want to confirm against StageManager that this triple is really what it holds when the player is idle on the stage screen. Otherwise back presses would either be ignored or could interrupt a transition. The LoadingManager call itself stays as it is.

The skip-battle logic has two places that must agree: the check that decides whether the button shows, and the check inside MF_SkipBattleBtnFunc. Both currently compare mStageData.StageType to SMALL_STAGE_TYPE.TYPE_NORMAL. StageType now probably carries an ACTIVITY_TYPE, and a plain stage is the Null value. I'll change both comparisons the same way so a hidden button can never be triggered. I'll leave mBattleType == BATTLE_TYPE.PVE_Type untouched. Other code that still compares StageType to the old enum probably needs the same treatment and should be searched for.

A test should pin three things. A back press in the idle triple loads the main scene. A back press in any other state does nothing. The skip button is visible and usable only for a PvE battle whose stage type is Null.